The plugin's startup breaks on hosts where the WPF imaging libraries are unavailable. Loading the panel icon or the menu icons throws, so the check panel and the Smart Panels menu come up incomplete, and the user gets an error box instead of working commands. Icons are decoration: the plugin should start fully without them. The host library has also renamed its docking, visibility and database-provider members, and the plugin must follow. The Smart Panels menu should also offer the newer commands: XSD and document checks, XSD export, SQLite validation, map creation and layer-group selection.

At startup the plugin creates the dock panel and, in the same block, loads a WPF DrawingImage from a XAML resource into the panel's Icon. Then it sets Dock to fill and hooks AfterLoadPanels so the panel is hidden after the host restores its layout. The menu setup converts the bribezo bitmap through CreateBitmapSourceFromHBitmap into a WPF Image three times and calls SetMenuItemIcon right after adding each of the three items. Any failure in that WPF work throws out of the surrounding try. In the menu section, that skips every later AddMenuItem and lands in the catch that shows the "Террпланирование" error box.

The fix is to treat the icons as optional. I want both pieces of WPF work in their own methods, one for the panel icon and one for the menu icons, each called as `try { ... } catch { }`. The method boundary matters. If the WPF assembly cannot be resolved, the failure probably surfaces when the JIT compiles the method that references those types. A try/catch placed inside the same large initialisation method might never get a chance to run. With the references moved into small separate methods, the failure occurs at the call and the empty catch absorbs it. I prefer this to probing for WPF up front, because any failure in icon creation is equally non-fatal and one guard covers them all. The cost is that a real bug in icon code becomes silent. I accept that here because nothing downstream depends on the icons.

Moving the menu icons out changes the order of work. Setting each icon next to its item no longer works, because the items must exist before the helper runs. So all three items are added first, then the icon helper runs, and only then are the remaining items added. That way a failed icon pass can never prevent them. The six new items follow the icon call: XSD check, XSD export, document check, SQLite validation, map creation and group selection. Each needs a field for its id, and the menu event handler must dispatch it to the new forms. That handler still needs a look. So does the limited-mode section, to decide whether the new commands should be disabled there like the original three.

The host library's renames force mechanical edits. MiDockingStyle.MiDF_Fill becomes Fill, and MiDockVisibility.MiDHidden and MiDVisible become Hidden and Visible. I must not miss the comparison in the method that shows the panel after an export: it checks whether the panel is hidden before resetting Dock to fill. If that check still referenced a stale name, the build would fail. DBConnectionNet.DBProviderType.Sqlite becomes SQLite in the four switch statements that list tables or query sqlite_master and fdo_columns. Other files should probably be searched for the old names too.

Edge cases are few. If the panel icon fails, the panel still gets its Dock setting and the AfterLoadPanels handler, since both stay outside the guarded call. If only one menu icon fails partway through, the earlier ones keep their icons and the rest have none. That is fine.

A test should run initialisation with the icon helpers made to throw. It should assert that the panel exists, the hidden-on-load handler is registered, all nine Smart Panels items are added, and no error box appears. It should also confirm that showing results re-docks a hidden panel to Fill and leaves a visible one's dock alone. For an SQLite connection, the SQLite branches should still be taken.